When a user inserts a new POD element, it always appears at the fixed position (5,5) in the top-left corner of the template, wherever they clicked. The element should instead start at the point where the user clicked, like other placed items, so they don't have to drag it into position.

Right now the POD branch of the insert form builds SelectedPODShape with a hard-coded new Point(5, 5). The name "POD 1", Arial 10, a fresh StringFormat and a 15x15 size are the other defaults. So a new POD ignores where the user clicked on the template. The form already holds localMouse, and frmMain.picBox_Template is the canvas. localMouse is probably in screen coordinates, so I pass it through picBox_Template.PointToClient to get canvas-relative coordinates for the shape.

I keep the other defaults unchanged. I also keep the order: SetControl first, then Load_Default. I still need to check how localMouse is captured. It must hold screen coordinates at the time of the click. If it is already client-relative, PointToClient would offset it wrongly. A click near the right or bottom edge can put a 15x15 shape partly off the canvas, and that may need clamping. A test should check that after a click at a known canvas point, the new PODShape's location equals that point and not (5,5).